The Android device-info class does not compile: its constructor's platform parameter and its equality check still name the platform enum as plain DevicePlatform, but the project now reaches that enum as A.DevicePlatform. The Android library should build again without any change to how devices are compared.

The overloaded constructor of AndroidDeviceInfo takes a DevicePlatform osPlatform. Equals treats another IDeviceInfo as a match when its OSPlatform is DevicePlatform.Unknown or the same as this one's, and only then compares PSN without regard to case. Elsewhere the platform type is being qualified as A.DevicePlatform: the new DeviceInfo base keeps an A.DevicePlatform field, the Wi-Fi AndroidDevice constructor takes an A.DevicePlatform, and the encode-param builders pass A.DevicePlatform.Android. The bare name in this file probably no longer resolves, or may resolve to a different type.

I plan to qualify both uses the same way rather than add a using directive. A directive could bring in a second DevicePlatform and make the name ambiguous, and the other files already spell it out in full. Whatever calls this constructor probably needs the same fix, so those callers still need a look. A test should check that Equals still accepts a device whose platform is Unknown and still matches PSNs case-insensitively.